The core enums lack two values that the rest of the mod now needs. There is no malus tier meaning "no penalty" for Mythic power-up cards, and no shame policy that postpones resolving a shame offer until a player reconnects. Without them the card generator and the session layer cannot express these cases, and the project does not build.

`MalusTier` has five tiers, Common through PickMeUp, and every one is a real penalty. `ShamePolicy` starts with `Unresolved`, so that is also its default value. The generator now checks `Unresolved` before it will make shame offers. It also gives Mythic cards a tier meaning "no malus" with a zero amount, and it does so without drawing from the weight tables. That tier has to exist, and it must sit outside the drawable tiers. I append it at the end of the enum rather than inserting it. That keeps the ordinals of the existing tiers unchanged. Those ordinals index `PowerUpCatalog.Maluses`, and they are probably stored in saved JSON as integers.

The new tier has no row in `Maluses`. So any code that indexes by tier must skip Mythic cards, which the generator already does. `DeferUntilReconnect` is appended for the same reason. Where it is handled in the session code still needs a look. Tests should pin down that a Mythic offer has the no-penalty tier, a zero malus amount, and a malus stat different from the bonus stat. They should also check that a shame offer under `Unresolved` throws.